When a route (percorso) has no lines at all, generating the formula text for RU, RV1, RV2, RW2 and RZ2 does not produce a sensible result. The single-line case prints that line's formula, and the multi-line case builds a max over the lines. An empty route falls into neither case cleanly, so the output is wrong or the generation fails. I want each of these five quantities, for an empty route, to show its symbol with a "/" placeholder as the formula. That way reports stay readable and consistent and generation does not break.

Each of the formula builders for RU, RV1, RV2, RW2 and RZ2 starts by taking a governing line. That is LineaPerRuRvRw for the first four and LineaPerRz for RZ2. The builder then branches on Linee.Count: exactly one line gives FRML of the sigla with that line's own formula, and otherwise it goes to the multi-line layout with the max wrapper. A count of zero is not singled out, so it lands in the multi-line path. There it probably yields an empty or malformed max expression. The governing line is also probably null in that situation, which is a further reason not to touch it.

I want a third branch that comes before the single-line one: when Linee.Count is 0, emit Applicazione.Helpers.Helper.FRML with the relevant sigla (SiglaRU, SiglaRV1, SiglaRV2, SiglaRW2, SiglaRZ2) and "/" as the formula. I could instead return early from each method. But the branch appends to t just as the other branches do, so any text built before or after the branch is kept. I also check the zero case first so that linea is never dereferenced when there are no lines. I leave the existing single- and multi-line paths exactly as they are.

The five methods follow the same pattern, so the same edit has to go in each. I still need to check whether other formula builders in this class (for example RW1 or RZ1, if they exist) have the same gap. I should also confirm that the numeric value calculations, and not only the formula text, cope with zero lines. Tests should cover an empty route and check that each of the five outputs contains the sigla paired with "/" and that nothing throws. They should also check that one-line and two-line routes still produce the bare formula and the max form respectively.